Deleting a tool leaves its image rows behind in the Werkzeug_Bild table. Over time these orphaned images pile up, and they point to tools that no longer exist. When a tool is deleted, its associated images should be removed along with it, inside the same deletion.

The delete routine runs inside a transaction that is committed at the end with dbConn.Commit(). In order, it removes the Werkzeug row, the RessourcenDetailDatensatz row, the Wartungsdaten row and the RessourcenHeader row. It never touches Werkzeug_Bild, so any image linked to the tool through WerkzeugID survives the deletion. I'll add a parameterized nonquery, DELETE FROM Werkzeug_Bild WHERE WerkzeugID=@id, bound to this.ID. It belongs inside the existing transaction so that it rolls back together with everything else.

The comment says the tool row goes first because it references the maintenance and header rows. Whether Werkzeug_Bild has a foreign key to Werkzeug still needs a look. If it does, the image delete has to run before the Werkzeug row is deleted, so the placement needs checking against the schema. If a tool has no images, the statement affects zero rows, which is fine. A test should delete a tool that has several images and then assert that no Werkzeug_Bild rows with that WerkzeugID remain. It should also check that a failure rolls back the images together with the tool.